The WFM freezer landing page (Default_Freezer) looks up its connection string through a partly qualified `Configuration.ConfigurationManager`. When the page is compiled together with other code, that name probably no longer resolves to System.Configuration. The page should build and load again, showing each device's latest readings and status, so it can be exercised end to end like the other landing pages.

Default_Freezer reads the "TALVITRADataConnectionString" connection string in three places: Page_Load, UpdateAlarmStatus, and the block that builds the node map from globalObject.GetNodeIDListFromDB(). Each one writes `Configuration.ConfigurationManager`, which relies on the compiler finding `Configuration` under an imported or enclosing `System`. In the context the page now compiles in, I expect another `Configuration` namespace or type to be visible, which would make the name ambiguous or wrong. That breaks the page, even though the lookup itself is fine.

The smallest fix is to write `System.Configuration.ConfigurationManager` at all three sites. I could add an `Imports System.Configuration` and call `ConfigurationManager` directly. But an import can still collide with whatever else is in scope, while the fully qualified name cannot. Renaming the clashing namespace would reach well beyond this page. The connection string name and everything around it stay exactly as they are. I still need to check whether Default_TALVITRA, Default_ST and the other pages use the same short form and need the same fix. A test should request Default_Freezer.aspx against seeded WFM nodes and check that a device row renders. For example, device 100 with a recent packet above its limit should show "-5.0 -Upper Ctl Limit". The export on this page should work too, which shows the page compiles and reaches the database.